The btp_IsAssignable entry point for TextFormat, like its sibling wrappers, has no exception handling. If resolving the handle throws, the exception escapes to the native caller instead of being reported. It should report the failure to the host and return an error code, matching the other entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is a TextFormat, otherwise 0. Nothing catches an exception from that call. Because this method is called across the interop boundary, an unhandled throw there is a problem rather than a reportable error. The same gap exists in the IsAssignable methods for PostalAddress, PostalAddressList, the VCard types, FileAsMapping, PhoneNumber and PhoneNumberCategory, so I'm fixing all of them together.

I'll use the try/catch shape the comments in those sibling files describe for the neighbouring entry points. A PyInterruptContextException returns -1 without reporting, since it presumably means the host is already unwinding an interrupt. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay exactly as they are. Callers will need to treat -1 as an error and not as "false", and that's worth checking. A test should confirm that a handle which makes ToNotNullInstance throw gives -1 with a reported exception, and that valid TextFormat and non-TextFormat handles still give 1 and 0.